The "英語" (romaji) menu command converts kana to romaji, but contracted sounds such as きゃ and きゅ, and katakana like ギュ, need to come out as single romaji syllables ("kya", "gyu"). "戻す" must still restore the exact original Japanese text afterward.

I want a test that pins down romaji conversion through the form's menu. It should set RichTextBox1 to a mix of hiragana contracted sounds (きゃ, きゅ), plain hiragana (かな), a voiced katakana contracted sound (ギュ) and plain katakana (カタカナ). Then it clicks 英語ToolStripMenuItem and expects "kya kyu kana gyu katakana". The contracted pairs are the likely weak spot. A kana-by-kana mapping would give something like "kiya" or "kixya" instead of "kya", so the converter probably has to match the two-character combinations before the single ones. Katakana must map the same way as hiragana, and the spaces must pass through unchanged.

The same test clicks 戻すToolStripMenuItem and expects the original string back exactly. Romaji cannot be turned back into kana unambiguously, so the restore step probably has to rely on a saved copy of the text. I still need to check how 戻す keeps that copy today.